A device read of an OPC item that addresses one element of an array tag currently returns the whole array. Subscription updates already deliver just that element. A client doing a synchronous device read should get the same single element, so the two paths agree.

IterativeDirectRead calls _tagProxy.TagRead("") and passes the returned TagValue straight into GetItemStateFromTagValue. Its own comment says the item index is not applied on this path. ValueChangedHandler, by the comment's account, does take the one element for an indexed item, so a device read and a data change for the same item disagree in shape. The fix is to narrow the value right after the read. If _itemIndex is non-negative, the value is non-null, IsArray is true and the index is below ArraySize, I rebuild the TagValue from GetAsIPSIValue(_itemIndex). I keep the quality and all three timestamps unchanged, and the quality still goes through GetOpcErrorFromQuality.

I narrow locally rather than reading with a subscript path. That keeps the TagRead call and the proxy contract the same. For edge cases, an index past the end, a scalar value, or a null value falls through unchanged, so it returns the whole value. It is worth checking whether ValueChangedHandler treats those cases the same way. A test should read an indexed item from an array tag and expect one element with the original quality and timestamps, then repeat with an out-of-range index.